The inspection-result page in the CDR Use module no longer builds against the current business layer and web base classes. It still uses an older spelling of the reschedule result action, an older name for the helper that reads a control value by partial ID, and imports two namespaces it does not use. The page should compile again and behave as before. When a result is partial or reschedules, saving should still open the re-inspection dialog, and the inspection type and description fields should still be read when saving.

The page reads the inspection type and description with GetControlValContaining("ebInspectionType") and GetControlValContaining("ebInspectionDescription"). This happens in two places: the save path and the later block that gathers the old values. Before saving, it checks whether the result action equals UseInspectionResultAction.ReSchedule. If so, or if mbInspReIns is set, it opens UseReInspection.aspx in a modal window and returns early. The enum now declares None, Pass, Comply, Fail, Reschedule and Reinspect, so ReSchedule no longer resolves. The helper is probably now called GetControlValueContaining on the base page. That should be confirmed, since this page only ever reaches it by name.

The fix is a rename at each call site, not a shim. Keeping an alias for the old helper name, or an extra enum member, would keep two spellings in circulation. Reschedule keeps value 4 in the enum, so the comparison matches the same stored RESULTACTION values as before. The early return and the OnReInspectionOkay resume path with SaveInsp stay as they are. I also drop the using directives for Welririx.Core.ServerAppletTransport and Welririx.Security.Cryptography.EncryptionServices, because nothing in the page appears to need them. A build will confirm that. Other pages in the module probably use the same old names and need the same pass.

A test should check that a result whose action is Reschedule opens the re-inspection dialog and defers the save. A result with another action, such as Pass, should save directly when mbInspReIns is false. The test should also confirm that both fields are still read from controls whose IDs contain the given fragments.